The candidate type used in the alignment-grid code names its fields with opaque labels like axlh, axli and axlj. Anyone reading the version estimate, the module-size recompute or the alignment-pattern search has to guess what each value means, and the comment in BuildAlignmentGrid even writes the formula in terms of those labels. The module width, module height and finder spacing fields should have names that say what they hold, at the candidate's definition and at every use, so the geometry can be followed and maintained. Detection behaviour must not change.

In CurveRouter, BuildAlignmentGrid estimates the version by rounding ((axlj / axlh) − 10) / 4, and returns null below 1. After the grid is built, the code recomputes axlh and axli from the lengths of the side vectors axll − axlm and axll − axln, each divided by Dimension − 7. The alignment search sets its search size to three times axlh. TryLocateAlignment offsets the expected point along axlo scaled by axlh and along axlp scaled by axli. Read together, these uses show that axlh is the module width, axli is the module height, and axlj is the finder spacing. The names themselves say none of that, and the comment repeats the formula with the bare labels, so it explains nothing either.

The fix is a pure rename of those three fields to ModuleWidth, ModuleHeight and FinderSpacing, with the comment rewritten to use them. I am leaving axll, axlm, axln, axlo and axlp alone for now. Their roles look like finder positions and direction vectors, but I would rather not tie naming them into this change without checking every use first. A rename keeps the arithmetic identical, down to the float literals and the double casts inside Math.Round. It involves no wrapper properties and no aliases, so nothing can subtly change. I should also keep the width/height pairing exactly as it is: width goes with the axll − axlm side and the axlo direction, height with the axll − axln side and the axlp direction. Swapping them while renaming is the easiest mistake to make here.

Beyond this class, the fields have to be renamed where Candidate is declared and wherever else they are assigned or read. That is probably the finder-pattern stage that first fills the module size and spacing. I still need to search the project for every reference. If the fields are reached through reflection or serialization anywhere, that needs a look too, although that seems unlikely. A build should catch any plain reference I miss.

Because nothing about the behaviour is meant to change, the test is a regression check. Decoding the same set of sample symbols must give the same results and the same estimated versions as before. It should include cases around version 7, where the version bits are read and an estimate of 7 falls back to 6 when that read fails. It should also include a case with non-square modules, so that a width/height mix-up in TryLocateAlignment would show up.